The options code no longer lines up with the data layer it now uses for the options database. In the OptionList class, the Database property decides whether a cached connection has closed by comparing its ConnectionState against a state enum in Common.Data's Database namespace. The connector probably now reports state as the standard framework enum instead, so that comparison no longer builds or matches. The recordset success check should also be written the way the rest of the code reads it. Option, Init, login and path lookups must keep working, and a closed connection must still be dropped and reopened.

Today OptionList reads options from several tables, chosen by meType: Options, Init (in two layouts) and SpecificPaths. Each lookup asks the connector for a recordset, then checks rs.LastQuerySuccessful() and ReadNext before copying values into the OptionValue. The private Database property returns the cached meDB. It first sets meDB to Nothing when the connection reports Closed, so a fresh connector gets made. That Closed test currently names Common.Data.Database.ConnectionState.Closed. The connector's ConnectionState probably now has the type System.Data.ConnectionState. If so, the old enum either no longer exists or no longer compares cleanly, and the check could stop forcing a reconnect after a dropped connection.

The fix I want is narrow. I compare against System.Data.ConnectionState.Closed and leave the surrounding logic alone: the null test, the reset to Nothing, and the rebuild of the connection. I will not wrap the comparison in a conversion or compare underlying integers. That would hide a type mismatch and depend on both enums happening to share a value for Closed. For LastQuerySuccessful I drop the empty parentheses at the four call sites so it reads as a property. The new credential store already reads it that way in its loop (rs.LastQuerySuccessful AndAlso rs.ReadNext). VB tolerates both forms for a parameterless member, so this part is about consistency, not behaviour. The recordset handling, the SQL text and SqlText quoting stay exactly as they are.

I still need to search the rest of the project for other references to the old state enum, and for other callers that use the call form on LastQuerySuccessful. A test should pin down three things. First, reading an option through each DatabaseType returns the stored value. Second, when the cached connection is closed, the Database property hands back a working connector rather than the stale one. Third, a missing name leaves the option at its Text type with empty values.